The shader-parameter code in AnimatedModel2 is cluttered with explicit (float) casts on integer counters such as MainGame2.UpdateCount and MainGame2.StageFrames. Each is immediately multiplied by, or compared against, a float literal, so the casts add nothing but noise to already long lines. The same redundant-cast pattern runs through several other files. I want these unnecessary casts gone so the rendering code is easier to read and review. Every value sent to the effects, and every stage-frame condition, must stay exactly as it is now. This is a readability cleanup, not a behaviour change.

Most effect setup blocks in AnimatedModel2 set the same time-driven parameters. One is a linearly growing value, MainGame2.UpdateCount * 0.001f, which the comment ties to 5 at an UpdateCount of 5000. Two others are sine swings between 0.55 and 1.05, one of them running 1.3 times faster. In the blocks that set these, UpdateCount is written with a leading (float) cast before the multiplication by a float literal. Two stage-specific branches also cast MainGame2.StageFrames to float before comparing it with 3200f or 600f. The unchanged sine line already passes MainGame2.UpdateCount straight to MathHelper.ToRadians with no cast, so the code itself shows the cast is not required there.

The casts are redundant because of C#'s binary numeric promotion. When an integer operand meets a float operand in a multiplication or comparison, the integer is implicitly converted to float first. Writing (float)x * 0.001f and x * 0.001f therefore produce the same conversion followed by the same float multiply. The same holds for x * 1.3f inside ToRadians, and for x < 3200f in the conditions. The cast binds to the identifier alone, not to a larger integer sub-expression, so removing it cannot move the point where conversion happens. I am assuming UpdateCount and StageFrames are integral fields. The existing uncast ToRadians call makes that likely for UpdateCount. If either turned out to be a long, the implicit conversion to float still exists and the result would still match.

I am choosing to simply drop the casts rather than restructure further. One alternative would be to hoist UpdateCount * 0.001f and the two sine values into locals computed once per draw call, since the same expressions repeat across the blocks. That would be a reasonable refactor, but it changes the shape of the code beyond what this cleanup is meant to do and makes the change harder to verify as behaviour-neutral. Another would be to leave the casts on the grounds that they document intent. But the surrounding comments already explain what each parameter does, and the casts only lengthen lines that are hard to scan. The (float) around Math.Sin stays, because that one converts a double result down to float and is not redundant.

The edge cases I care about are overload resolution and precision. Every expression I touch still has type float once the literal is involved, so each SetValue call keeps binding to the same float overload, and each condition remains a float comparison. Precision is unchanged too: a very large UpdateCount loses the same low-order bits whether the int-to-float conversion is written out or implicit. The comments about 5000 giving 5, the 0.55 to 1.05 range and the StageFrames thresholds all stay accurate.

The same pattern runs through other parts of the project: the debug menu's tone-curve lookups, the pulse and hue colour helpers, stick unpacking and the random pickup helper. Those get the same treatment alongside this file. One spot needs more care than this file does. Where a cast wraps a whole integer product, as in (float)(MainGame2.UpdateCount * 20), the integer multiply happens first either way, so dropping the cast is fine. But I should not move a cast inward in a way that changes integer arithmetic into float arithmetic, or the reverse.

A test should pin that the parameter values are identical before and after for a few sample counts. Checking an UpdateCount of 5000 yields 5 for the linear parameter, and 90 and 270 yield 1.05 and 0.55 for the first sine parameter, covers the arithmetic. The StageFrames branches should still switch exactly at 3200 and 600, taking the branch below each threshold and not at it.